When scores are requested from cache, GetScores returns whatever scores were last loaded, even if they came from a different leaderboard. Asking for the survival board after loading the story board gives the story board's scores. A cached answer should only be served for the leaderboard that actually filled the cache.

Right now GetScores only checks getFromCacheIfPossible and scoresLoaded before handing back the cached scores list. Nothing records which leaderboard produced that list, so a cached request for any board returns the last one fetched. The doc comment even says so, as if that were intended, but callers that switch boards get wrong data. I'll remember the board name alongside the cache and require it to match before serving from cache. When a fetch goes out, I set scoresLoaded to false and record the new leaderboard. That way a stale list isn't treated as valid for the new board while the request is pending. I'd rather do this than key a dictionary of per-board caches: one slot is enough for how this is used, and it's a small change. The doc comment needs updating to match.

The code that fills scores and sets scoresLoaded back to true probably lives in the callback path, and it still needs a look to confirm it runs after my reset. A test should load the story board, post to a survival board, and then ask for survival with caching allowed. It should get survival's own score, not the story board's cached one. The test setup also needs a key mapping for the survival board.